In the endless level, the last car in the list never gets its own per-car random-level settings. Its maximum part count and razlom difficulty fall back to the defaults, unlike every other car. Every car, including the last one, should use the values it defines so that its endless runs are tuned as intended.

Two places in EndlessLevel read per-car settings: random_lvl_max_parts, and random_razlom_difficulty. Both are guarded by `Main.current_car_id < Main.I.cars.Length - 1`. That bound keeps out the final index, so when the last car is selected neither assignment runs. max_parts and razlom_difficulty then keep whatever they held before. The `- 1` looks like an off-by-one, not a deliberate exclusion. The guard's job is to keep the index valid, and `< Length` already does that.

I could special-case the last car elsewhere, but changing the bound to `< Main.I.cars.Length` in both places is the direct fix. Nearby code is now checking the passed car id instead of the selected one, which fits. The road_parts array is sized from max_parts + 1, so the last car's random_lvl_max_parts still needs a check that it holds a sensible value. A test should pin down that the last car's settings are applied, and that an id at or beyond Length is still skipped.